When a human's job item comes from the dynamic item value rather than the inspector setting, the action doesn't refresh the cached item entity. Later object-position activation can then act on a stale or missing entity. The dynamic path should keep the entity current too.

Right now the action grabs `itemEntity` early, but only when `human.currentJobItem` isn't `JobItem.None` and `activateObjectsPositions` is set to a nonzero value. That captures whatever item the human held before any change. When `dynJobItem` is nonzero, the code calls `human.SetJobItem` with that value and never looks up the entity again, so `itemEntity` still points at the previous item or stays unset. The comments even admit this gap. The fix is to refresh `itemEntity` right after `SetJobItem` in the dynamic branch, using the same lookup through `human.jobItems[...].go.GetComponent<JobItemEntity>()`. I'll drop the comment remarks about the missing refresh.

I guard the lookup on `currentJobItem != JobItem.None`, because `SetJobItem` might leave the human with no item, and indexing `jobItems` with `None` would probably fail. I do the lookup whether or not `activateObjectsPositions` is set, since it's cheap and keeps the entity consistent. A test should switch items through `dynJobItem` with object-position activation on, and check that the activated positions belong to the new item's entity, not the old one.